Saving a GRID TIN over an existing, longer .itf file leaves trailing bytes of the old file behind, so the result is corrupt. Pressing Stop while the TIN is being prepared still writes a file with a zero-triangle header. A stopped save should leave the existing file as it was, and a completed save should produce exactly the new content.

Right now the save rebuilds tinTriangles and tinVertices and then creates the header from their counts. If a stop arrives while the triangles are being built, the triangle collection comes back empty, and the code still builds a header counting zero triangles and writes it out. The file stream opens with FileMode.OpenOrCreate, which writes from offset zero without truncating, so a longer old file keeps its tail. WriteTIN also wraps each section in its own catch that swallows IOException. That means a failed write can still be reported as a successful save.

I'll check m_EventStop right after the collections are built and return before the header is created. That way a stop while the collections are built never touches the file. Switching to FileMode.Create truncates the old content. Any IOException from WriteTIN should reach the caller. I'll also check the stop between vertices and triangles. The test should write 200000 bytes of 0x55 first, stop at once, and check that the bytes are unchanged. After a full save it should assert the length is 826 + 20·points + 12·triangles.